The driver catalogue CSV import no longer builds. The driver record now keeps Fs, frame and cutout diameters, mounting depth, coil count, coil impedance, confirmed RMS power and driver displacement as plain floats, while the import still produces nullable numbers for every numeric column. The import should fill those fields again. An empty or unreadable cell should become zero, which the record already documents as "missing", so readiness checks still report it as absent. The other numeric fields should stay null when empty, and parsing must still be locale-independent.

Right now the record builder reads every numeric column through the local Num helper. Num parses the trimmed cell with the invariant culture and returns a nullable double, giving null for an empty or unparsable cell. That result goes straight into each field of DriverDatabaseRecord. This worked while every numeric field was a double?. The record now declares fs_hz, overall_diameter_mm, cutout_diameter_mm, mounting_depth_mm, voice_coil_count, coil_impedance_ohm, confirmed_rms_w and driver_displacement_l as float. A double? cannot be assigned to a float implicitly, so these eight assignments are the break.

I have a few options. I could change the record back, but it is shared: its comment says both parsers fill the same storage, and it documents that float fields hold 0 for an unpublished value. I could change Num to return float?, but that would lower the precision of the many fields that remain double? (Qms, Qes, Qts, Vas, Re, Le, Bl, Xmax and the rest) and still would not produce a non-nullable float. A second helper would also work. The smallest change that keeps Num as the single parsing path is to coalesce to 0 at each float field and cast to float. All other assignments stay as they are, including mms_g, which is a double? property that stores into mms_kg_with_air_load.

There are edge cases to think through. A blank fs_hz now becomes 0 instead of null. SimulationReady checks Positive(fs_hz), so a zero Fs still lands in the missing list as "Fs" and the meaning holds. The record says driver_displacement_l at 0 or less counts as unknown, so a blank cell maps to unknown as intended. A negative value that is actually written in a cell passes through unchanged. The cast from double to float loses some precision, which is fine for catalogue data. I also need to update the comment above Num, which today promises null and never zero. It should say the float fields store the missing value as zero.

Beyond this file, I still need to look at the other parser that fills the same record. It probably needs the same treatment if it assigns nullable values to these fields. Any code that compares these eight fields against null also needs a look, because it will no longer compile or will need a zero check instead.

A test should pin down four things. First, a row whose fs_hz cell is empty yields fs_hz of 0 and makes SimulationReady report "Fs" as missing. Second, a row with a value such as 28.5 in fs_hz reads correctly even when the current culture uses decimal commas. Third, an empty qes cell still gives null rather than zero. Fourth, a short row or a missing column leaves every float field at 0 without throwing.